The rule that maps an aggregate type (SetType, ListType, ArrayType, BagType, InverseType) to a schema's generated backend class lives in two places today: the placeholder factory in SchemaInfo and the localedm aggregate factory. The two copies can drift, and each reports a missing class in its own words. I want one shared resolution that every backend uses. A missing binding should always yield the same message, naming the class and the backend. Placeholder and database aggregate behaviour must otherwise stay as it is.

Right now createDummy checks whether the type is generic and whether its definition is one of the five aggregate types. If so, it turns a name like SetType`1 into SetType_Impl`1, builds the name with implName under the "invalid" backend, looks it up in the schema assembly, closes it over the type's generic arguments and instantiates it. The localedm aggregate factory does the same lookup with "localedm". It also defaults to ListType<object> when the type isn't a recognised aggregate, and it caches the (long) constructor. Both throw NotSupportedException when the class is missing, but with different text ("no placeholder for" versus "no database binding for").

I'll move the lookup into an internal static helper on SchemaInfo that takes the schema type, the backend name and the type, and returns the closed impl Type. It returns null when the type isn't an aggregate, so callers can choose their own fallback. createDummy then instantiates the result or falls through to createImpl as before. localedm uses the null to pass in ListType<object>. I'm not putting that default inside the helper, because the placeholder path needs the null to fall back to createImpl instead. The missing-class message becomes one form that names the class and the backend. Any callers or tests that match the old wording probably need a look.

Edge cases: a non-generic type and a generic type that isn't an aggregate must both return null without throwing. The unknown-type fallback in localedm has to resolve ListType_Impl<object>. Tests should check each of the five aggregates under both backends, including a non-aggregate generic. They should also check that a missing impl class throws NotSupportedException whose message includes the backend name.